When the till is offline, asking for a party's item rates is not answered from the till's local copy, so the per-party prices the cashier relies on are missing offline. Offline mode should return a party's item rates from the local copy, just as it already does for the party itself.

OfflineServer decides through LocalAnswers which routes the till's own copy can answer when the copy is all there is. Today that covers stock queries, salts and summary, the parties list, a single party, sales invoices and a single product. Answer then dispatches on the segments: Local.Parties for the list, Local.Party(id) for a single party, and so on. The three-segment shape parties/{id}/item-rates matches neither gate nor switch, so it falls outside the local path even though it takes no kept page and is plainly local data.

The fix is to add the pattern to LocalAnswers and add a matching case to Answer that calls Local.PartyRates(id). Both places must change together, or the gate would pass a route the switch can't serve. I still need to check that PartyRates exists on the local store and returns the same JSON shape the online endpoint gives. A test should pin that parties/{id}/item-rates is answered locally offline, including for an unknown id, and that plain parties/{id} still goes to Party.